When I reconnect with fewer instruments, the ones that drop out are disconnected and their graph and histogram are emptied. Their scan data grid still shows the rows from the earlier session, though. Stale readings left on screen are misleading, so the grid for each disconnected instrument should come up empty.

On disconnect, each instrument's branch calls ClearGraphicData, ClearHistogramData, ClearDataGridView(true) and the GraphViewToolClear/HistogramViewToolClear helpers. The comment there says the grid is emptied. ClearDataGridViewN appears to empty only the save table, not the table the visible grid is bound to, so ScanDataTable[n] keeps its rows and the grid still shows them. I could change ClearDataGridViewN itself, but it probably has other callers that rely on it touching only the save table, so I'd rather not widen it. Instead I'll clear ScanDataTable[n].Rows right after the call in all four instrument branches, and update the comment to say why.

The test runs a multi-instrument scan and stops it. It then confirms ScanData2dataGridView has rows and calls Connect(1). Once ConnectFlag[1] and FirstDisConnectFlag[1] are both false, it asserts that grid's RowCount is zero.